When the save device is unplugged during play and the player answers "No" to the prompt, the game should stay paused on the pause menu. It should not drop straight back into live play with no menu. Choosing "Resume Game" should then carry on playing without saving. This case needs a test.

In Game, when a storage problem is detected mid-level, the disconnected-device menu is built with gd.CurrentMenu as the menu to return to. During play that is null, so after the prompt the player is thrown back into the action with nothing on screen. The check also requires GameXNA.m_storageDevice to be non-null, which may skip detection. I'll drop that extra condition. I'll also hand the prompt a fresh PausedGameMenu as the next menu, because the pause menu is where the player belongs while the device is gone. Since the follow-up menu is then a real menu, the game instance can call HandleInput on the next menu straight away; I'll drop the null guard there.

The test should start a level and delete the Storage folder. After a couple of frames it should expect Guide.IsVisible. It then answers the prompt with "1" and asserts a PausedGameMenu. Pressing A must clear the menu and make gd.Tick advance, which proves play resumed. Finally it should go back to the main menu, recreate the folder and answer "0". Afterwards gd.m_SavingDeviceDiscarded must be false, so later tests still start clean.